A card whose model collection includes a model with no narration (no animation music) breaks when narration is stopped. This happens, for example, when the card is lost or the display changes. Stopping walks every model and stops its animation audio source, and a model without music has no source, so it fails. Mixed sets are normal, such as a lion that talks and a cub that only animates, so this should work. Stopping narration should skip models with no audio and still stop the ones that have it. The bilingual card test should cover such a set.

Several places stop narration the same way. They loop over the models, either a prefab's Models or a handler's own models list, and call AnimAudioSource.Stop() on each. One of these loops is meant to stop every model's narration, including models not currently shown. None of them checks the source first, so each assumes every model has one.

That assumption probably fails for any model whose animations carry no animMusic clips, or which has no animations at all. For such a model the source is most likely never set up and stays null. The first stop call on it throws, and every model after it in the loop is skipped, including ones whose narration is really playing. So a single silent model can leave audio running on another model.

One fix would be to always create an AudioSource for every model, so the field is never null. I'd rather not. It adds components to models that never play sound, and it hides the real meaning of a missing source, which is "this model has nothing to say." Instead I guard each of the four stop sites with a null check. A shared helper is tempting, but the loops live in different handler classes, and a one-line guard keeps each site clear. I still need to check that nothing else dereferences AnimAudioSource without checking it, for example where narration starts or where a clip is assigned.

For the test, I extend the bilingual card fixture so the ModelCollectionControl has a second model, Cub. Cub has a scale and rotation but no animations list, and its child has only an Animation component, with no clip and no collider. The stop paths then iterate over a model with no audio source, and the test should run through them without throwing. The Lion model, with its talk clip, stays first in the list, so its narration still has to start and stop. I also drop the explicit mode field from the fixture, so the component probably falls back to its default.